Two test fixtures each build their own "mono" process launch by hand, with duplicated start settings and slightly different argument quoting. I want one shared way for tests to run a program from the tests' folder under mono and read its output. That keeps the fixtures consistent and cuts the repeated boilerplate.

Today the attachment server fixture and the child-process test each create a ProcessStartInfo for "mono" with their own format string. Each sets UseShellExecute false and redirects standard output. One resolves the program through AppDomain.CurrentDomain.BaseDirectory, the other through typeof(Program).Assembly.Location. The child test also leaves the method argument unquoted. I'll put a single static helper on the Ui test class. It joins the program's full path with the arguments, wraps each in double quotes and returns the started Process, so callers still read StandardOutput and wait on it themselves.

Quoting is naive: an argument that itself contains a quote would break. The current inputs are paths, method names and messages, so that is probably fine, but it is worth a look. The child test must now name "tests.exe", which has to match the test assembly's real file name. While in the server fixture I also want teardown to delete its temporary folder. The existing server and child tests should keep passing unchanged.